The XenServer download path never disposes the HTTP response it gets from the server. This holds the connection open after every download, and even more after a rejected content type. Connections can then run out on repeated downloads. The response should always be released once `downloadFile` finishes, whether it succeeds or throws.

Right now `downloadFile` calls `request.GetResponse()` and keeps the `HttpWebResponse` in a local. It checks `ContentType` for "application/octet-stream". If the type is anything else, it throws a `XenServerException` whose message carries the received content type. On neither path is the response closed, so the underlying connection and stream stay held until finalization. With the default per-host connection limits, a few leaked responses are probably enough to make later requests to the same host stall.

I'll wrap the response in a `using` block around the whole body, so disposal runs on normal return and also when the exception is thrown. The exception message still reads `response.ContentType` inside the block, before disposal, so it stays unchanged. A manual try/finally with `Close()` would also work, but `using` is shorter and covers both exits. Whatever reads the body in the octet-stream branch should also dispose its stream, which I'll check. A test should pin down that the response is released after both a successful download and a rejected content type.